Using the +10 Equipment Stone takes a weapon straight to level 10 and raises its power, but the weapon's enchants keep the power they had before. The enchants should grow with each level the stone grants, so the stone gives the same result as levelling the weapon up.

In Master, the stone's loop adds one to w.level and w.basePower * 0.15f to w.power on each pass, then refreshes the weapon in the UI. It never touches w.enchants, so an enchant's power stays fixed however many levels the stone adds. The fix is to call LevelUpEnchantsByOne(w, 1) inside the loop, once per level. I want to reuse that helper rather than add a one-off bulk increase. That keeps the enchant growth in one place and keeps it in step with the weapon's own per-level gain. I still need to check that the helper adds 15% of each enchant's basePower and does nothing else per call.

The existing shop test already walks a weapon from +6 to 10 with the stone. I'll read enchants[0].power before tapping Yes. After it, I'll assert the power rose by exactly four times 0.15 of that enchant's basePower, compared to three decimals because the values are floating point. The test's checks on the level, the maximum-potential message and the emptied material inventory stay as they are.